Several asset query calls in the mobile core services, among them the asset searches by tag for actions, for unmake pack and for add to pack, force a wait cursor or busy overlay each time they run. The screens that issue these queries probably handle their own loading state, so users get a duplicated or intrusive blocking indicator. These service calls should no longer force the global wait cursor, and whether one appears should follow whatever the shared request wrapper does by default.

Each of these methods passes a lambda to a shared request-execution helper. The lambda awaits GetAndThrowIfError on a tag-based asset query and maps the result through assetQueryResultMapper.MapAssetQueryResult, sometimes with fetchExpirationDate. The last method instead wraps its result in an object with a Data property. Every call also passes shouldShowWaitCursor: true explicitly. That flag is why the wait cursor pops up whenever these queries run, even when the calling UI already shows its own progress. The simplest fix is to drop the named argument at every one of these call sites and let the helper's default apply. I'm not adding shouldShowWaitCursor: false, because that would spread the same explicit decision across the code instead of leaving it in one place.

Before I do this I need to check that the helper's default for shouldShowWaitCursor really is false, or change it to false. Otherwise this edit does nothing, or changing the default turns the cursor off for other callers. Other callers and the related files may also need updating, so I'll search the project for the remaining uses of shouldShowWaitCursor: true. The query lambdas, the mapping logic and the error handling stay exactly as they are. A test should pin down that calling these service methods returns the same mapped result, Data included, and never invokes the wait-cursor or busy-indicator dependency. Mocking that dependency and verifying it gets zero calls would do it.